The location listener test covers only a normal request and a stop/restart. It needs to show that a client dropping its connection before the reply is sent leaves the listener running, so the next request is still answered.

The test opens an edit, shows it, and checks through Listened that a request for "Paris%2C%20France" arrives as "Paris, France". Then it stops and restarts the listener and checks "Berlin". Nothing covers a client that vanishes mid-request. If the listener throws on a broken write, it could die quietly, and later location requests from outside would be lost with no error anywhere.

To test this I need a raw client instead of the helper that Listened probably uses. I'll open a TcpClient to 127.0.0.1 on port 3410, send a plain GET for /location/Dropped, and close it. I'll set LingerState to true with a zero timeout so the close resets the connection instead of ending it cleanly. That is the harsh case. Right after, Listened with "Rome" must still succeed, before the existing stop/start check runs. I need System.Net.Sockets and System.Text for the socket and the ASCII encoding. I still need to confirm that 3410 is the port the listener binds.